When the firmware image is used up, NextBlk hands back an empty array, not null. The adapter's loop that skips blank blocks watches for null to stop, so it never sees the end of the image. NextBlk should return null once no bytes remain, so that the skipping stops cleanly at the end of the image.

Today NextBlk works out len as 256, or whatever is left of Image past NextBlkAddress. It returns null only when len is negative. When NextBlkAddress lands exactly on Image.Length, len is 0 and the method hands back a zero-length array. The summary even documents this as intended. The adapter's loop that skips blank blocks probably checks for null to know it has run off the end. An empty array is not null, so the loop does not stop at the end of the image. I'll widen the check to len <= 0 and rewrite the summary to say null is returned at the end.

The same block-taking code exists in another class with a matching comment, so that one needs the same fix to keep them consistent. A test should pin down a few cases. An image that is an exact multiple of 256 should yield full blocks and then null. A 600-byte image should give 256, 256, 88 and then null. The full reprogramming runs should still store the expected image.